The ribbon setup code in the Revit add-in's startup method is hard to read. Buttons are held in variables named button2 through button5, and each has a throwaway Type variable that is used only once, named commandType2 through commandType5. The numbers follow no order that matches the ribbon, and the two updater filters are called filter1 and filter2. I want these locals named after what they represent, so that someone maintaining the ribbon or the project-change triggers can tell which button or filter is which at a glance. Ribbon behaviour must stay exactly the same.

Today the startup code builds the publishing panel one button at a time. For each button it stores the command type in a local such as commandType5, then calls _panelPublishing.AddItem with a PushButtonData whose class name is commandType5.FullName. It casts the result to PushButton and sets LargeImage, AvailabilityClassName, ToolTip and LongDescription. The tenant switcher button also gets Visible = false. The numbering runs 5, 2, 3, 4 in the file. That is probably left over from reordering, and it makes the names misleading. Further down, the ProjectUpdater is registered and two ElementClassFilter instances, filter1 and filter2, are added as triggers with Element.GetChangeTypeAny().

Nothing is functionally wrong. The problem is readability. Anyone editing the Message Builder button has to scan to find that it is button2, and commandType2 adds a line of indirection for something used exactly once. My plan is to inline typeof(X).FullName directly into each PushButtonData constructor. I will rename the buttons to tenantButton, showPanelButton, stepByStepButton and aboutButton, and the filters to projectInfoFilter and projectLocationFilter. The inline typeof keeps the command class visible right next to the button's internal name and label, which is where a reader looks for it.

I considered going further and pulling out a helper that takes name, label, command type, icon, availability type and tooltips. The repetition invites that. But the tenant button differs: it has a dynamic label from TenantService.ActiveTenant?.Name with a "no tenant" fallback, and it is hidden. A helper would need optional parameters or post-adjustment, and that widens the change beyond renaming. A pure rename keeps review trivial and behaviour identical, so I'm holding back on the helper.

Behaviour must not shift at all. The PushButtonData names "FlexTenant", "FlexShowPanel", "FlexShowStepByStep" and "FlexAbout" stay as they are. Other code may look buttons up by those names, for example to make the tenant button visible later, as the comment says something else does. Availability class names, icons, tooltip text and the Visible = false line all stay. The order of AddItem and AddSeparator calls stays, so ribbon layout is unchanged. The `as PushButton` casts remain. If a cast ever failed, it would still throw a NullReferenceException on the next property set, exactly as now. Fixing that is out of scope.

Because these are locals inside a single method, nothing outside needs to change. I should still check that no new name collides with another local or field in the method, such as mvvm or projectUpdater. Searching for "button5" or "filter1" elsewhere in the file is worthwhile too, in case a later line reuses one. If one does, it needs the same rename, or it will fail to compile.

Testing here is mostly compilation plus a manual load in Revit. The check is that the panel shows Message Builder, Step By Step Guide and About Flex with the same icons and tooltips, and that the tenant button remains hidden until it is revealed. If a ribbon-construction test harness exists, it should assert the four button names, their command class names and the tenant button's initial visibility. The updater triggers should still fire when ProjectInfo or ProjectLocation elements change.